When the HASP update producer builds the output file path for .exe or .v2c update files, it always joins the folder and the file name with a hard-coded backslash. On platforms whose directory separator is not a backslash, the path comes out wrong, so the file is written in the wrong place or not at all. The path should use the current platform's separator.

For the HASP update output, outCreatedFilePath is built with a format string of the form "{0}\\HaspUpdate_{1}_{2}.exe", and the same for .v2c. Here {0} is AksProduceHASPUpdateForm.GenerateFileFileLocation, {1} is _producedOrder.ID and {2} is inKeyIdentifyer. Where the separator is a forward slash, the backslash becomes part of the file name rather than a directory break. The same fixed backslash appears elsewhere: product key file paths, the vendor XML export, EndsWith checks on folder paths, and the LastIndexOf that pulls the file name for a header. So I'm fixing all of those together with Path.DirectorySeparatorChar.

Path.Combine would be tidier, but keeping string.Format and only swapping the separator changes as little as possible and matches the fix in the other managers. The path is still joined by hand, so a location that already ends in a separator gets doubled, as it did before. A test should check that both the .exe and .v2c branches produce folder, separator, then HaspUpdate_{ID}_{key} with the right extension.